The rogue-like replay scene does not build. When it places the summoned monsters of a recorded fight, it passes each monster's position, `d_pos`, straight into a Unity `Vector3`. That value is a double, and C# will not narrow it to float without an explicit cast. As a result, the whole project fails to compile, and rogue-like fights cannot be replayed. Monsters on both sides should appear at the x position the fight record gives them, with no other change in behaviour.

In `RogueLikeScene`, while the recorded fight info is walked, each entry of `m_monster` makes a `RemotePetDataEx` and asks `ActorMgr.CreateRemoteActor` for a remote actor. The x of its position comes from the monster's `d_pos`, and y and z come from `mActor`'s local position. A `u_side` of 1 creates an `EBlue` actor with no rotation and adds it to `AtkActors`. Any other side creates an `ERed` actor turned by -180 on y and adds it to `DefActors`. Both are then keyed in `Actors` by `u_herouid`. `d_pos` is probably a double in the message type, and `Vector3` takes floats. C# does not convert implicitly from double to float, so both branches fail to compile.

I could change the field's type in the message definition instead. That would probably touch the wire format and every other reader of that message, so I'd rather not. The narrowest fix is an explicit `(float)` cast at the two call sites. The positions are small screen coordinates, so losing double precision does not matter here. The cast does nothing about a missing or out-of-range `d_pos` value, and the code never did either.

Other places that build a `Vector3` from `d_pos`, or from other double fields of the same records, probably need the same cast. I still need to check the rest of the scene and the recorded-fight code for that. A check should confirm that the project compiles. It should also confirm that a replayed rogue-like fight puts blue and red summons at the x the record gives them, with the y and z of the reference actor and the same facing as before.